The menu code refers to names that are not defined anywhere, so the project does not compile. Shop link buttons need a frame range for their press and release animation. List code needs a way to treat an owned robot as a "machine" unit kind. Both have to be defined so the build succeeds.

GameDefine holds only shared colours right now. Code elsewhere expects it to also provide a frame range for animating the shop link buttons, and a unit-kind value for owned robots. Neither exists, so those references fail to build. The shop frames should match what the other shop buttons already use: 10 to 13 while pressed and 14 to 19 on release. I'll define those as an enum with separate start and end values for touch and release.

For the machine unit kind, I'll make its value the cast of DrawItem.DATA_TYPE.USER_HAS_TRAILKRIEGER rather than a new literal. That way a comparison against DrawItem.DATA.DATA_TYPE stays in step if the data types are ever renumbered. Other files get similar fixes at the same time, such as renamed DrawItem keys and phase aliases. The main check is that everything compiles. After that, pressing a shop link should play frames 10–13, and releasing it should play 14–19.